Calling Link on an HttpClient that has already sent a request fails, because assigning Timeout or BaseAddress then throws. This happens even when the values are unchanged. Relinking a client that is already in use to the same URL and timeout should succeed, so shared or reused clients keep working.

Link always assigns _client.Timeout from seconds and _client.BaseAddress from a new Uri of baseUrl. HttpClient rejects both setters once the client has started sending requests. So a second Link on a live client throws even when nothing differs. The comments elsewhere say this lands in Link's catch and returns false. I want to skip each assignment when the current value already equals the requested one. TimeSpan and Uri both compare by value, so equal settings leave the client alone. A real change on a used client still throws as before, and that is correct. I am not adding a "client was used" flag, because HttpClient does not expose one.

The same two-line fix belongs in every sibling Link implementation, including the one with the comment about TimeOut sizing the cancellation window. TimeOut itself is still assigned unconditionally, which is harmless. A malformed baseUrl still throws UriFormatException from the new Uri inside the comparison. Tests should cover three cases. Relinking a used client with identical URL and seconds returns true. Changing either value on a used client still fails. A fresh client gets both values set.